Several test classes each carry their own copy of the same reflection and message-pumping helpers: reading private fields, raising protected control events, clicking, and waiting for a condition. The copies are named inconsistently (Get/Field, Pump/WaitFor) and differ slightly. They should live in one shared place so every test uses the same behaviour.

In this test class, Get is typed to DisplayControlPanel and always reflects on that type. Raise takes an EventArgs and invokes a protected Control method. Other classes repeat the same idea: a generic Get over o.GetType(), Click through OnClick, and a loop that pumps Application.DoEvents until a condition holds or a timeout passes. That loop is called WaitFor in one class and Pump in another. ControlTests names its getter Field, and that version leaves BindingFlags.Public out. I am moving one version of each helper into the existing static TestHost class and having every test file use it through a using static import. That avoids a base class, and the fixture-based classes keep their constructors.

The shared Get reflects on the runtime type with both Public and NonPublic flags, so calls here that pass a DisplayControlPanel behave the same way. The shared Raise takes object args, which still accepts the EventArgs values passed here. This file keeps its local Click(panel, name) overload. It has a different signature from Click(Control), but because it is declared in this class it hides the imported Click, so only Click(panel, name) can be called here by its simple name. Nothing here changes what a test checks. The test is that the suite still compiles and passes.